When the player jumps onto an AI car and takes it over, the car keeps whatever throttle its AI last set. If the AI was braking at that moment, the throttle is 0 or less, so the freshly taken car stalls or drags instead of driving on. A taken-over car should start at the normal player throttle of 0.5. The run tests should check this, and the focus-loss countdown test should come out of this file.

The takeover test in the run tests waits 3 seconds after the jump. It then checks that the target has lost its AICarBase, has gained a CarInput, is flagged usedByPlayer, and that a ragdoll clone named after the target exists. It never looks at the throttle. My guess is that the takeover swaps components but leaves the throttle field untouched, so the AI's last value carries over. That value is 0 or negative while the AI brakes.

I want the takeover to set the throttle explicitly to the player's value. I don't want to rely on later input to correct it, because nothing guarantees that happens before the car loses speed. The test should assert that target.throttle equals 0.5 once control has passed, with a comment saying the AI's braking value must not leak through. That pins the real failure case instead of only checking that components were swapped. Separately, I'm removing FocusLossStopsTimeUntilACountdownAfterReturn from this file, along with its checks on pause, time scale and the FocusCountDown text. Whether that behaviour is still covered elsewhere needs a look.